When the sail display is turned on and its prefab is not assigned, the panel crashes with a NullReferenceException, because no mode is passed for the sail display. It should report the missing prefab as a clear argument error, as other displays do.

Instantinate checks whether prefab is null and throws ArgumentNullException("prefab", value.ToString()). The sail display path calls Instantinate(PrefabSailDisplay, null) because the sail display has no mode. So when PrefabSailDisplay is unset, building the exception message calls ToString on null and throws a NullReferenceException first. That hides the actual cause, and the existing comment even notes that this would fail. I could pass a dummy mode from the sail branch, or guard the null before calling Instantinate there. But fixing the message inside Instantinate covers every caller that passes no mode. Convert.ToString(value) gives an empty string for null, so the argument error is thrown as intended. Non-null values should give the same text as ToString did.

The comment at the call site also needs rewriting: null is still passed, but a missing prefab now gets its argument error. A test should enable the sail display with PrefabSailDisplay unset and expect an ArgumentNullException whose ParamName is "prefab". It should also check that a missing prefab with a real mode still carries that mode's text in the message.